The VR product viewer shows stale content when the user moves quickly. If they page to another product before the current one finishes loading, the old product's scene buttons and skybox faces keep arriving and mix into the new product. If they pick a scene while another scene's faces are still downloading, the earlier faces land on top of the newer choice. A scene chosen after a video does not bring back the field-of-view slider. Each face download's network object is also never released. The viewer should only ever show what was chosen last.

SetData checks that the pid is known, clears ButtonList and starts ILoadData. Nothing stops an ILoadData that is already running, and that coroutine yields after each button. So a load for the previous product keeps adding buttons to the cleared list and can then start its DefaultVR load. Scene buttons start ILoadVRImage from an enumerator rather than by name, so a later click cannot cancel an earlier one. ILoadVRImage clears the skybox first and then fills faces as their downloads complete. A slow earlier load can therefore fill faces on a scene that has none, or overwrite a newer scene. The scene path reactivates SkyBox but not FovSlider, so after a video the slider probably stays hidden. NetWorkObject is read for its texture and then dropped without Dispose.

For a product switch I call StopAllCoroutines before clearing the list, since the whole old load is obsolete. That also stops any other coroutine on this MonoBehaviour, so I still need to check that nothing else here, video handling for example, depends on one surviving. For scene clicks I want to cancel only the face loader. StopCoroutine by name only works on coroutines started by name, so both the button listener and the DefaultVR start in ILoadData have to use the string form of StartCoroutine. That form takes a single argument, which is fine because ILoadVRImage takes only the scene id. If a click stops the DefaultVR load that ILoadData is waiting on, I need to check what ILoadData does next. I dispose NetWorkObject right after taking the texture, and it is probably worth confirming that the texture outlives the request.

The tests should pin down three things. Clicking a scene after a video shows both SkyBox and FovSlider. Paging to the next product before the first finishes lists only that product's scenes ("201", "202"). Choosing the face-less scene while the first one is still loading leaves every skybox face empty.